The merge-users form still looks up its strings through the old dictionary entry identifiers and uses the old grid alignment names. Neither matches the shared dictionary and grid code any more, and the other forms are moving to the current names, so this form needs to come along. Its caption, the Abort, Close and Merge buttons, the completion and cancellation messages, and the placeholder name and address given to users created during a merge should all come from the current dictionary entries. The grid columns should keep their intended header and cell alignment.

Today `LocalizeThis` sets the form caption and the three button texts from `DictionaryHelper.GetString` called with `DictionaryEntryId` values: `MergeUsersCaption`, `AbortCaption`, `CloseCaption` and `MergeUsersToDB`. The worker-completed handler does the same with `MergingUsersCancelled` and `MergedUsers`. Both user-building paths fill a new `User` with `DefaultFirstName`, `DefaultLastName` and `DefaultAddress`, and append the current controller's address to the last one. `SetupGridLayout` uses `RichGridAlignment.Centre`, `LeftStretch` and `LeftAlign`. The forms changing alongside this one now reach strings through `DictionaryConstants` and use `RichGridAlignment.Center`, `Left` and `Right`. So this form is probably now out of step with the shared code and may no longer build.

I am mapping each lookup onto an existing constant rather than adding form-specific entries, because the other forms reuse the shared ones. The caption becomes `MERGE_RALREFEN_USERS_TO_DB` and the merge button `MERGE_TO_DB`. Abort and Close map to `ABORT` and `CLOSE`. The cancel text becomes the generic `PROCESS_ABORTED_BY_USER` and the success text becomes `PROCESS_COMPLETED`, which also serves as the message box title. The placeholder user gets `GENERIC_USER`, `UNDEFINED` and `BATCH_INSERTED`. I still need to check each wording in the dictionary, because the generic phrases may read differently from the merge-specific ones they replace.

There is one real edge case. The success message is built with `string.Format` and passed `mergedUsers`, so it only shows a count if the `PROCESS_COMPLETED` text contains a `{0}` placeholder. If it has none, the count is silently lost. If its placeholders do not match, the format call throws inside the try, and the catch shows the aborted message even though the merge finished. I need to look at the actual text of that entry before relying on it. The comment notes that the result counts processed rows including failed ones, and that meaning does not change.

For the grid, `Centre` becomes `Center`, and `LeftAlign` and `LeftStretch` both become `Left`. The other changed forms suggest the enum now offers left, center and right only. The "Id" column currently uses `LeftStretch`, so I should check whether the plain `Left` value still makes its cells fill the column, or whether that column will look slightly different. Column names, visibility, the width of 100, the empty format strings, the `Status` value list and the header caption setup all stay as they are.

The placeholder-user code appears twice, once in each of the two places that build a `User` from a `ralrefenUser`. Both must be updated the same way, or the two paths will label new users differently. The finally block's behaviour stays the same: it shows the message, stops the activity display and calls `CurrentSession.OnNewUserAdded`. Nothing else in the form's logic needs to change. Any other references to `DictionaryEntryId` in the project still need a search, since further files are changing too.

A test should open the form and check that the caption and the three buttons show the dictionary text for the chosen constants in the active language. It should run a merge to completion and confirm the message includes the processed count, then cancel a merge and confirm the aborted text appears. It should check that a user created during the merge gets the generic first name, the undefined last name, and the batch-inserted address followed by the controller address. Finally, it should confirm that the grid's Id, Status and Process cells are left-aligned and the headers centred.